The paged query helper in the data-access common code keeps two parallel parameter lists, one for the page query and one for the total-count query. They are named `dbParameterList` and `dbParameterList2`, and the count statement sits in a variable called `twoSql`. Someone reading it has to trace the code to learn that the "2" list feeds only the count. Sibling data-access code has the same kind of vague naming, such as `paramss`, `paramters0` and a misspelled `_grpup`. I'd like these names to say what they hold, with no change in behaviour, so the paging and count logic is easier to follow and maintain.

Today the method builds `sql_condition` from the dictionary condition, the simple condition and the tree condition. Each time it appends a parameter, it creates it twice, once into `dbParameterList` and once into `dbParameterList2`. The first list goes to `DB.ExecuteDataTable` for the paged statement. The second goes to `DB.ExecuteScalar` for `"select count(1) from (" + sql + ")"`, stored in `twoSql`. The result becomes the table name, with "0" used when the result is empty. Nothing is broken. The names just hide the reason for the second list, which is that the count query needs its own parameter objects rather than sharing the first set. It probably exists because a DbParameter can belong to only one command's collection at a time.

I'm renaming rather than restructuring. Folding both lists into one, or building the count list by copying the first, is tempting. But the duplicate creation is exactly what keeps the two commands from sharing parameter instances, so I keep that shape. I only rename `dbParameterList2` to `countParameterList` and `twoSql` to `countSql`, and leave `dbParameterList` alone. The renames cover the declaration, the dictionary branch, the simple and tree condition branches, and the `ExecuteScalar` call. No SQL text or control flow changes. The same sweep in the sibling files gives `paramss`, `paramters0`/`paramters` and `_grpup` clearer names. I need to check that no other reference to the old local names is left behind, and since they are locals or a private field, nothing public should move.

Since behaviour must stay the same, a test should run a paged query with dictionary, simple and tree conditions together. It should assert that the rows come back and that the table name equals the total count, including "0" when nothing matches.